When a PSTDv2 summarized day is peeked, the suspect flag comes from comparing DuplicateType against a bare literal 1. That hides what the value means. Readers should see it is the "duplicate day detected" state, using the existing enum, with no change in behavior.

Right now peek.Suspect is set to true only when versionedSummarizedDay.DuplicateType equals the literal 1. The comment above it says only exactly 1 marks the day as suspect and everything else, including 0, clears the flag. The number tells a reader nothing about what the stored byte means. The DuplicateDayType enum already names that state DuplicateDayDetected. I'll compare against that member, cast to byte, so the check matches the field's storage type and reads as intended. I'm keeping the exact-equality form instead of something like "nonzero". Other DuplicateType values must keep clearing the flag, as the comment says.

This is only correct if DuplicateDayDetected really has the underlying value 1. I still need to check the enum definition. A test should pin down that DuplicateType 1 gives Suspect true, and that 0 and some other value like 2 give false. Nothing else in the mapping changes.